When a Crabot has been pulled into a gravity socket and is then thrown, it does not enter its normal thrown state, so it doesn't behave like a thrown Crabot. Its wheel also spins the same way whichever direction it faces. Both should behave correctly.

Right now `IThrowable.Throw` returns straight after `mThrowHelper.OnThrow()` whenever a helper exists. That means `mTimeFromLastThrow` never resets to 0 and `mThrown` never becomes true after a pull. I will keep the helper call and drop the early return, so the thrown-state setup runs in both cases. I could move that setup into the helper instead, but the state belongs to the Crabot, and the helper should only add behaviour on top of it. I still need to check whether `OnThrow` clears `mThrowHelper` or touches anything that the setup then overwrites.

The wheel spin scales by `Mathf.Sign(y)`, where `y` comes from `eulerAngles.y`. That value always falls in 0 to 360, so the sign is never negative and the rotor always turns the same way. Passing it through `Mathf.DeltaAngle(0f, …)` gives a signed angle between -180 and 180, so facing left versus right flips the spin. Headings near 0 or 180 sit on the sign boundary. I expect the Crabot to face roughly ±90, but that should be confirmed. A test should check two things: a throw after a pull sets `mThrown`, and the rotor spins in opposite directions at yaw 90 and 270.